This control unsubscribes from the launcher's theme-colour and launcher-style change events in two places: when it is detached from the window and when it is disposed. The two copies have drifted. One is wrapped in a catch-and-log, the other is a plain null-checked unsubscribe. I want one consistent teardown behaviour for both paths, so that a future change to the event handling only has to be made once.

Today `OnDetachedFromWindow` reads `MainActivityBase.MainActivityInstance`. If the activity and its `LauncherSettings` are non-null, it removes `WinXSettingsChanged` from `ThemeColorChanged` and `LauncherStyleChanged`. All of that sits inside a try/catch that logs the exception under `TAG` and carries on. `Dispose(bool)` does the same null-checked removal inline. It has a comment saying the activity or settings may already be gone at teardown, and it has no try/catch. So the logic is duplicated and the two copies handle errors differently. I'll pull it into one private method that keeps the null checks and the teardown comment, and call it from both places.

I'm not keeping the try/catch. The failure mode the code anticipates is a missing activity or settings object, and the null checks already cover that. The Dispose path relies on those checks alone, so I'm aligning on that. The consequence is that anything unexpected thrown during unsubscription in `OnDetachedFromWindow` is no longer logged and swallowed. It now propagates before `base.OnDetachedFromWindow()` runs, and I accept that as a behaviour change. Detach followed by Dispose ends up removing the handlers twice, which should be harmless for C# events. Tests should cover three things: detaching or disposing with a null activity or null settings does not throw; after detach, raising either settings event does not reach `WinXSettingsChanged`; and detach followed by dispose completes cleanly.